The column sets editor, opened from a GridEX table's ColumnSets property, is only covered for one gesture: dragging a column onto an empty place of another set. Two other things users do in its layout are untested. One is dragging a set's header onto another set's header to reorder the sets. The other is dragging a column header's right edge to resize the column. A regression in either would go unnoticed. The suite should drive both gestures the way a user does, with real cursor moves and OK. It should check the resulting set positions, the column width, and that the set's width follows.

The one existing editor test does everything inline. It builds a Products table with Name, Category and Price. It binds a 400×300 GridEX and switches the root table to column sets with two rows. It adds Names (Name over Category) and Prices (Price over an empty place). Then it gets the ColumnSets property's UITypeEditor, checks that the edit style is Modal, and hooks OnShown for the ColumnSetsEditorForm type. The drag itself is a chain of Steps. The cursor moves to the target and nudges on by 2 and 3 pixels, waiting for draggingHeader and then for targetEmptyHeader. The mouse is released, and a last step presses okButton once draggingHeader has cleared. Press on the Category header starts the chain.

A second test wants the same grid, the same editor opening and the same user-like drag, twice in one dialog session. Copying forty lines would make the two tests drift apart. So I'll pull out three helpers. The first builds the grid and hands back both sets through out parameters. The test still disposes the grid with using. The second opens the editor as the PropertyGrid does, with the Modal edit-style check, and runs a work callback on the dialog's columnLayout control. It then presses OK itself and asserts that EditValue returns the same ColumnSets collection. It returns the Modal so callers can check Changes. The third performs one drag: cursor to the target, nudge while waiting on a named bool field of the layout, nudge again while waiting on a caller-given "over" condition, release, then Press at the start point.

This moves the OK click out of the step chain and into the editor helper, after the work callback returns. That keeps the drag helper reusable for several drags in sequence. The existing test's assertions stay as they are. I'll add one comment that Category left its place in Names. One thing still needs a look: does Press return only once the queued steps have run? The old test read GetSelectedObject right after Press, so probably it does. I should confirm this holds for two drags back to back.

The new test first drags Prices' ColumnSetHeader to 20 pixels left of the centre of Names' header, so it lands in the left half. The over condition reads the layout's dragHeader object and waits until its field "bui" is 0. The meaning of that name is unclear, but it appears to mark the insertion side or index. After OK, prices.Position should be 0 and names.Position 1.

The second drag resizes Name. I take its header centre and add half of Columns["Name"].Width to find the right edge. I press one pixel inside it, with "resizing" as the flag and an always-true over condition. The target is the edge plus 29, and the helper's nudges add 3 more, so the release happens 32 pixels past the old edge. Assuming Name starts 100 wide, as the comment says, the expected width is 100 + 32 + 1. The extra pixel is because the header ends just after the release line. names.Width must equal the new Name width, which pins that the set's width follows its column.

Edge cases: the press must sit one pixel inside the edge to hit the resize zone and not start a header drag. The set-move target has to land clearly in the left half, or the set would be placed after Names.